Socket responses never reach the Silverlight app on the NetNetSL.aspx page. SendSocketResponseToSL fails with a script error, so pushed data such as ticks is silently lost. The page should hand each socket response to the plugin's SLApp.SendResponseToSL. This should be covered by a test that runs the page's own script in a real browser. The test suite currently only checks the served markup.

The generated page defines SendSocketResponseToSL(sResponse), but its body calls objSLObject.Content.SLApp.SendResponseToSL(strResponse). strResponse is never the parameter, so the call throws a ReferenceError. Depending on other code I still need to check, objSLObject may also be undefined. Either way, nothing gets forwarded. The fix is to look up the plugin's object element by id with document.getElementById("SLControl") and pass sResponse through. I prefer this to keeping a global handle that may be unset or stale when a socket message arrives. The same script block has a related bug in InitializeComm: it compares CommunicatorPageInit to the string 'undefined' without typeof, so that check is always true. I'll fix it at the same time.

Markup assertions can't catch a script-level bug, so the test has to execute the page. I'll write the HTML returned by HostBehindLicence(site).Get("NetNetSL.aspx") into the copied site. Because headless Chromium has no Silverlight plugin, I'll append a script that gives the SLControl element a fake Content.SLApp.SendResponseToSL. That stub sets document.title. The script then calls SendSocketResponseToSL('tick'). Chromium runs with --dump-dom, a user-data dir inside the site, and networking extras turned off. The test asserts that the dumped DOM contains "<title>SL tick</title>", which pins down both the element lookup and the forwarded argument.